The converted form list in the event-forms controller action is named `iForms`. That name is unclear and reads like an interface prefix. Across the codebase, names like this should say what they hold, so that readers of the form-loop logic follow it without guessing. Behaviour must not change.

The action converts each requested form name to `EventFormsInner.TypeEnum`. It treats FluidArt as FluidMenge when removing duplicates, so the fluid query runs only once. It then loops over the resulting array and runs one query per form with the same paging. The array is called `iForms`, and the "i" prefix suggests an interface or an index, not the enum values it actually holds. Renaming it to `formTypes` states what it contains and sets it apart from the raw `forms` strings and the loop variable `form`.

This belongs with the other naming clean-ups, such as the pvalue claim constant now ending in `ClaimType` like `SubjectClaimType`, and `forceCareReport`. The variable is local, so only its declaration and the `foreach` use it. No callers elsewhere need a look. No new test is needed. The existing tests should still cover three cases: an empty forms list returns an empty list, duplicate names are read once, and FluidMenge beside FluidArt runs the fluid query once.